The key-handling code around the Ed25519 key is very hard to read and maintain. The interface every asymmetric key implements, the key-factory interface, its three factory methods, two of the key's properties, and helpers for parsing algorithm names and joining byte arrays all have short, meaningless names. Reviewers cannot tell what a signature such as "iwkqy hzsnn(PrivateKeyInfo)" does without tracing it. These types and members should have descriptive names everywhere they are used, including PublicKeyInfo and AlgorithmIdentifier. Behaviour, public API and key formats must not change.

Ed25519Key implements three interfaces: iwkqy, prcau and ktvqo. From how iwkqy is used, it is the general asymmetric-key contract. Its members nunpt and rizvj return an algorithm name string and AsymmetricKeyAlgorithmId.EdDsa, and KeySize returns KeySizeBits. FindKeyFactory returns a qywvs. It returns null in FIPS-only mode and when efkux.pzqxr cannot parse the name, and it returns a factory only for EdDsa at 256 bits. The nested KeyFactory implements qywvs through hzsnn, stzwi and lgnze. These build a key from a PrivateKeyInfo, build one from a PublicKeyInfo, or generate a fresh seed. The private-key export calls aidxv.tpcvr(privateSeed, PublicKey), which reads as joining the seed and the public key into one buffer.

The code works. The problem is that none of these names says what the member does, so every reader has to work it out again. I want to rename them by role: iwkqy to IAsymmetricKey, nunpt to AlgorithmName, rizvj to Algorithm, qywvs to IKeyFactory, and the factory methods to FromPrivateKey, FromPublicKey and Generate. The parser becomes AlgorithmNames.TryParseKeyAlgorithmName, because it fills out-parameters and returns a bool. The byte helper becomes ByteArrayHelper.Concat. I will leave prcau, ktvqo and wozaq alone for now. Their roles are less clear to me, and I prefer to rename only what I can name with confidence.

I could add doc comments above the existing names, or add wrapper types with good names. That would leave two vocabularies in place, and every call site would still show the cryptic name. A straight rename keeps the call graph the same and improves every reader's view. Because the types are internal, or live in the pelletro namespace and are referenced by fully qualified name from the Pkcs classes, this should not break external callers. PublicKeyInfo and AlgorithmIdentifier do implement the renamed ASN.1 value interface, so I will check that nothing outside the assembly depends on that interface's name.

Explicit interface implementations are the part that needs care. Ed25519Key implements IAsymmetricKey.AlgorithmName, Algorithm and KeySize explicitly. These must match the interface declaration exactly, and so must every other key class, probably RSAManaged, DSAManaged and the EC keys. The lookup code changes with them. GetKeyFactory, GetKeyFactoryForMode with its cast in the RSA-then-DSA branch, FindRsaKeyFactory, FindPublicKeyFactory, FindKeyFactory and ConvertFromRaw all take or return these types. The same pass renames the ASN.1 helpers used by PublicKeyInfo and AlgorithmIdentifier: the bit string, the null value, the DER encoder, the object identifier, the raw element and its Encoded bytes, and the curve-OID lookup. The obscured string-table calls stay exactly as they are. I only change the identifiers around them.

The edge cases are about keeping behaviour the same. FindKeyFactory must still check UseFipsAlgorithmsOnly before parsing. It must still return null for any algorithm or key size other than EdDsa at 256 bits. A key built from a public key alone must still be able to verify while throwing on signing or private export. Exporting without a seed must still throw CryptographicException before any concatenation happens.

For tests, I want a round trip that pins the current behaviour. Generate a key, export it to PrivateKeyInfo, and re-import it through the factory's private-key path. Then check that the exported raw private key is the seed followed by the public key, and that signatures match. Other tests should cover a factory lookup that returns null in FIPS-only mode and for a non-matching name, a public-only key that cannot sign, and ConvertFromRaw output that stays the same for the existing formats.